The hero-grabbing test asserts which NPCs end up in each hand before it checks how Anna's ragdoll is set up. That order does not match how grabbing happens in play. The test should grab Anna first, check her placement and physics state, and only then check hand assignment and that Cleo is left alone.

Right now the test waits half a second, then fires OnTriggerEnter for anna, anna, ben, cleo and ben. It checks the hand names, waits another half second, and then checks Anna's position against the right hand, her Animator being off and her Rigidbody not being kinematic. Because the hand-name check comes before any of Anna's state is checked, a failure in the ragdoll or positioning assertions is hard to pin down. Firing triggers for everyone up front also hides what a single grab does by itself.

I'll change the order. First send one OnTriggerEnter for anna. After Run(0.5f), check that her parent sits at hero.RightHand and that she is ragdolled. Then send the remaining triggers for anna, ben, cleo and ben. That also exercises re-grabbing someone already held and the duplicate ben. Finally assert ("Anna", "Ben") as right and left, and that cleo's Animator stays enabled because both hands are full. Dropping the initial Run(0.5f) is probably fine, since nothing happens before the first trigger that would need it.